The test helper's Read(count) has its own inline loop for reading an exact number of bytes from the network stream. The same logic already exists in a helper on RemoteTests. The helper should reuse that shared routine so there is one implementation to maintain and behavior stays consistent.

Right now Read(count) runs a Task that allocates a buffer and loops on stream.Read until count bytes are filled. It throws an IOException with "closed" when a read returns zero or less. Then it waits up to 5000 ms for completion via MessageLoop.WaitFor and asserts "nothing sent" otherwise. RemoteTests already has a static ReadBytes(NetworkStream, int) that fills a buffer the same way, but it is private. So the duplicated loop is the only reason this class needs System.IO. I'd rather reuse it than keep two copies that could drift, for example in how a closed connection is reported.

I'll make RemoteTests.ReadBytes internal rather than public, since only test code in the same assembly needs it. Then Read will call it inside Task.Run and keep the existing wait and assertion as they are. I should confirm that ReadBytes still throws on a closed stream, so Read's failure mode stays the same. With the loop gone, the System.IO using is unused and can be dropped. Existing tests should still pass, since both full reads and early-close failures behave as before.